The Avalonia report views, starting with BallInPlayOverallView, call InitializeComponent() and use named controls such as dataGridBallInPlayOverall, but nothing in the code-behind provides them, so the views don't build. Each view needs to load its XAML and reach its named DataGrid again.

BallInPlayOverallView's constructor calls InitializeComponent() and the class refers to dataGridBallInPlayOverall, but the partial class has no definition of either. These members are probably meant to come from the Avalonia XAML name generator, and that generation is not happening for these views. The same gap probably exists in many sibling views: the BSChild* controls, the BallInPlay and Baserunning views, BuntingSqueezeBuntView and PlayerFilterView. I could try to fix the generator setup for the project instead. That setup still needs a look, and writing the members by hand keeps each view self-contained and predictable.

So I'll write InitializeComponent as a call to AvaloniaXamlLoader.Load(this), which needs a using for Avalonia.Markup.Xaml. The grid becomes a read-only property that calls FindControl<Pelberia.Controls.DataGrid> with the exact x:Name. One catch: FindControl runs on every access and is null-forgiven. If the name is misspelled or the control is missing, the failure shows up later as a NullReferenceException, not at build time. Views that call InitializeComponent(true) need an InitializeComponent that takes an optional bool. A test should construct each view and check that its named grid resolves to a non-null control.